The CAD import code no longer lines up with the Layer type. It refers to colour-mode and layer-mode names such as NoOverride, Default and Frozen that do not match the set the rest of the import/export code is moving to: ByEntity and ByLayer for colour, Editable, Hidden, Locked and ByLayer for mode. It needs to use that shared vocabulary consistently. Two runtime faults also need fixing. Without the explode option, the converter is launched with an unterminated quote around the output directory. Architectural drawings with no insertion units are not scaled.

The import path in this file builds the converter's command line by opening a quote before sTempDir and closing it only inside the flagExplodeMTexts branch, together with " -explode". When explode is off, the output directory is left with an opening quote and no closing one. Any path with spaces, and possibly any path at all, then reaches the converter malformed. The quote belongs to the directory argument, not to the flag. I close it straight after sTempDir and let the explode branch append only " -explode". That way both cases yield a properly quoted pair of paths.

The unit scaling reads insUnits from the binary stream and applies the architectural conversion only for a drawing without insertion units. It compares against kUnitsUnitless. The member I mean is kUnitsUndefined, which is probably the "no units" value the converter writes, so I switch to that. This is the case architectural drawings hit, and today they go unscaled.

Most of the work is the enum names. The layer-building code uses ColorModes.NoOverride, Modes.Default and Modes.Frozen. The other import and export code is moving to one set: ByEntity and ByLayer for colour, and Editable, Hidden, Locked and ByLayer for mode. Here, NoOverride maps to ByEntity, the default mode to Editable, and Frozen to Hidden. The writer elsewhere emits entity RGB when a layer is ByEntity. So keeping imported layers as ByEntity preserves per-entity colour on round trip, rather than forcing the layer colour. The group layer still starts out as Hidden combined with Locked. The mode helper still checks visibility before editability, so an invisible, non-editable layer comes back Hidden. I update its comment to say Hidden rather than Frozen.

The sibling readers need the same renames so everything compiles against the same enum members. That covers the colour defaults (Custom, Manual, Inherited, Color), InheritMasterLayers, Visible, and the Screen/No_Print/Normal mapping. A layer that is shown but not printed has no mode of its own and becomes Editable. The converter lookup should also fall back to RealDWGConverter.exe beside the program when there is no registry entry.

Tests should pin down three things. First, the exact argument string, with and without explode. Second, that architectural input with undefined insertion units gets scaled. Third, the mode helper's results for invisible, non-editable and normal layers.